The UI regression tests don't cover two import-driven workflows. One is an IEC 61850 client node that takes its IED and GOOSE control blocks from an imported SCL file. The other is ICCP peer nodes generated from a control-centre configuration file. Neither has any check that the result is populated correctly and survives save and reopen unchanged. The HSB_Master row of the station-type theory also expects the wrong flag and needs correcting. The station tests repeat the same project-setup and reopen code, which makes new cases noisy to add. These flows change saved configurations, so regressions there matter.

Each station test today starts the same way: it calls NewConfiguration, adds a SYNC3000S16R2 converter, takes the first device and looks up its DeviceController through KeyGenerator.GetDeviceID. Children are added by wrapping AddConverterChilds in GetObject. After SaveAndOpen, each test digs the channel of its protocol back out of the first device's ProtocolConfiguration. I am about to add two more tests of this shape, so I will pull these steps into small helpers first. NewDevice hands back the device and its controller, Add wraps the tree's add call, and a SaveAndOpen overload takes a protocol and returns the reopened channel. The existing DNP secure-auth and FileTransfer tests then shrink without any change in what they check. The ICCP test also uses the overload. The IEC 61850 test still calls the plain SaveAndOpen and picks the station itself, because it needs the typed station and not the channel.

The IEC 61850 test should follow the real SCL import path. I write a small SCL document with one IED, Feeder7, and its address. It has an LD0 device whose LLN0 holds a Trips dataset and a GOOSE control block gcb01, and a GSE entry with a MAC address. The file goes into the station's SCLFileDir and is chosen by setting SCLNAME. The test asserts that IEDNAME's display list then offers exactly Feeder7. It then picks the IED and asserts that the station's IPADDRESS comes from the ConnectedAP.

For the GOOSE side, the test drives the GCB tab's add dialog the way a user does. It selects the logical device Feeder7LD0 and the block gcb01, then invokes the dialog's private save handler by reflection. That method is non-public, so reflection is the only way to press Save without a visible form. The test checks three things. GetAllGCBInFile reports the dataset tag Feeder7LD0/PTRC1$ST$Tr$general. The saved GCB carries GCBName=Feeder7LD0/LLN0$GO$gcb01 and DataSet=LLN0$Trips. After reopening, GetAllGCBInFile still finds the block, because the SCL file must still be in the node's folder.

The round-trip comparison goes through Describe, and Describe only prints Parameters. A GCB's DatasetTags is not a parameter, so a reopen that lost the tags would still compare equal. I will extend Describe to append the tags for GCB objects. That makes the saved-versus-opened equality cover them without bloating the output for other element types.

The ICCP test creates an ICCP_Peer channel and first calls GenerateICCPPeerNodes before any file is chosen. That call should refuse, and the test only checks that an exception message came back, not its wording. It then writes a centres file into ICCPDir with local centre Grid_North and two remote centres, Grid_South and Grid_East. After choosing the file through ICCPCON, it generates the nodes. The channel description must contain LOCNAME=Grid_North and a REMNAME for each remote centre, and must match what reopens. I am asserting substrings, not the number or type of nodes. That keeps the test from depending on exactly how the server and client nodes are arranged, which still needs a look.

Separately, the HSB_Master row in the station-type theory currently expects false for its flag, and it should expect true. I will change the expectation only. Still, I should look at what that flag checks against before assuming nothing else in the theory depends on it.